The grapple zoom test for Pinos starts with the player already aimed at a grapple target. Because of that, it never checks that the reticle turns red only when the player looks at something grappleable. It also never checks that the grapple actually pulls Pinos across toward the target. The test should prove both before it checks the camera zoom-out and zoom-in.

Right now the test places Pinos at 7 0 -16 and runs 40 frames. It then asserts that the reticle is red, fires with Mouse0, and checks that isDuringGrapple is set, that the model is hidden and that the FreeLook field of view goes above 75. Since the spawn point already faces a target, a reticle that is always red would still pass. Nothing in the test shows the player moving either. I want a start where the reticle cannot be red. I'll place Pinos at -30 0 40, west of the wall and facing north at nothing, and assert that the reticle is not red.

Next I'll drive the turn through real input with "15 MouseX=4.8" so the view swings east onto the wall. Then the test requires red. I'm not setting m_XAxis directly, which the other tests do, because using the mouse exercises the aiming path itself. After firing, x must rise above -25. That is at least five units toward the wall, and it proves the grapple pulled the player. The zoom assertions stay as they are. The MouseX amount may need tuning if the camera's speed differs.